The social-insurance screen builds its employee selection query by pasting the retired-status value straight into the SQL text. Every other value in this routine is already passed to the database as a typed parameter. The retired-status filter should be handled the same way. Staff who are not retired and have medical or pension coverage must still be selected exactly as before. Making the filter consistent keeps the query easier to read and maintain, and avoids relying on number-to-string conversion.

The SELECT pulls staff from LINK_職員マスター joined with LINK_計算区分 and R_社会保険_確定. It keeps only rows whose 在職状況 differs from enumZaisyokuKubun.Taisyoku and that have 医療保険 or 年金 set. Right now the enum is converted with CInt(...).ToString and concatenated into the WHERE clause, and the query runs through a bare Recordset.Open with a forward-only, read-only cursor. The insert and delete commands nearby already use ADODB.Command with named parameters, so this SELECT is the odd one out.

I will put a named placeholder, @在職状況, in the WHERE clause and run the SELECT through its own ADODB.Command, cmdSel, on ClassDatabase.DB. The placeholder gets one adInteger input parameter holding CInt(enumZaisyokuKubun.Taisyoku), and the Recordset comes from cmdSel.Execute(). I'm not keeping Rs.Open with the literal, because that leaves two styles in one routine.

Command.Execute returns a forward-only, read-only recordset by default, which probably matches what Rs.Open asked for. The read loop should still be checked to confirm it only moves forward. The query runs before ClassDatabase.DB.BeginTrans, just as before. ADODB parameters are probably bound by position rather than by name, but this command has only the one parameter, so order is not an issue. A test should check that retired staff are excluded and that staff with either 医療保険 or 年金 non-zero are still selected.